Several interface methods return tuples whose elements are unnamed, or named in ways that no longer fit what is returned. One example is `IBackupDatabaseWorker.ExecuteBackupSqlAsync`, which returns a bare `(string, bool)`. Callers can't tell which element means what, so the element names should describe what each value actually is.

Today `ExecuteBackupSqlAsync` returns `Task<(string, bool)>`, so callers read `Item1` and `Item2`. The doc comment says only that the method returns the path of the created backup ("Dateipfad zum erstellten Backup"), and the bool isn't explained anywhere. I'll name the elements `FullBackupPath` and `DifferentialBackup` in the interface. I'm also renaming elements in the other interfaces so their names match what the implementations return, and adding nullability where a value can be null, as in the connection-path results. I'm keeping tuples rather than adding dedicated result types because that would be a wider signature change.

Element names in a tuple are metadata only, so positions and types stay the same. Existing `ItemN` access and deconstruction keep compiling. Any caller that already uses a member name that is now renamed breaks, though, so those call sites still need a look. For this interface, I need to confirm that the implementation really returns the backup path first and the differential flag second, and consider naming the tuple elements in the implementation's signature too. A test should check that a copy-only or full backup reports the expected `DifferentialBackup` value and a correct `FullBackupPath`.